Several query methods in the data-access class for officials' expedientes store the result of compressing the list of officials in a temporary local variable (data or data2) that serves no purpose. They then return it on the next line. This is a cleanup of that redundant code so the methods read more plainly. Behaviour must not change: each method still returns the same compressed byte array.

Four methods in this class end the same way. After the try/catch, where any error is rethrown as a MelvatiaExcepcion using excepcion.Descripcion, each one calls new ComprimirDescomprimir().Comprimir on the collection it built (expFuncionario or expFuncionarios). It assigns the result to a local, data in three places and data2 in one, and returns that local on the next line. These locals are never read again, and the odd data2 name suggests copy-paste. Returning the call directly says the same thing with less noise. This matches a style cleanup happening elsewhere in the data-access layer, where a needless (IEntidad) cast on iUsuario before Utilitario.RegistrarTransaccion is being dropped.

I am leaving the method bodies alone otherwise, keeping the exception handling and the per-call construction of ComprimirDescomprimir. Sharing one instance or reworking the error path would be a real change and belongs in separate work. Execution order stays the same, because compression still happens only after the try/catch finishes. Existing tests that call these methods and decompress the returned byte[] should keep passing unchanged. The one thing worth checking is that output is byte-for-byte the same for a known input.